The menu and popup tests for saving a photo hard-code the album folder name "School Date Makeup Artist". Other tests likewise pin a voice-line path, an analytics scene id and a PlayerPrefs key. The tests should check behaviour, not this one game's branding. When the title or these internals change, the suite fails even though saving still works. The photo tests should find the album wherever the game saved it and confirm that a denied save leaves no album at all. Tests that only restate colour-palette data tables should go.

Today the photo tests build the album path by joining Application.persistentDataPath with the literal "School Date Makeup Artist". The success test then expects exactly one file there. The permission-denied test asserts that this particular directory does not exist. Both tests depend on the folder name rather than on what the feature does. The denied case is also weak: a save into a folder with a different name would still pass it.

What I actually want to know is simpler. After a successful save there is exactly one directory under persistentDataPath, and it holds exactly one file. After a denied save there are no directories at all. So I'll take Assert.Single over Directory.GetDirectories(persistentDataPath) as the album and keep Assert.Single on its files. For the failure case I'll use Assert.Empty on the directory listing, which is stricter than the old check. This relies on each test starting with a clean persistentDataPath and on nothing else in the game writing a subdirectory there during the run. That probably holds in this harness, but I need to check it before trusting the single/empty asserts. The popup test that compares saved bytes needs the same lookup. Other tests carry the same kind of coupling. The "tabtale_map" module name can come from GameConfig.GASceneName(SceneName.Map). The home voice line can be read from GameAudio's m_voPaths. Checks on the "unlock_current_level" PlayerPrefs key can become observable effects, such as the map container's zoom scale staying at 1 when no level starts.

ConfigGameColorPalettesReturnTheirColoursByIndexAndFallBackOutOfRange only repeats hex values and index bounds from the palette tables. It ties the suite to one art set and says little about behaviour. I'll drop it and narrow the section heading to ConfigText. ConfigTextReadsItsLinesByKey stays, since key lookup and the KeyNotFoundException on a missing key are real behaviour. The "Photo saved in album." alert text it checks is still asserted in the photo tests.

The tests should pin three things: one album with one photo on success, no album on failure, and the unchanged alert strings in both cases.